Exporting LV95 data to KML gives wrong coordinates. KML expects longitude and latitude in decimal degrees, but the WGS84 output the exporter requests from Reframe probably comes in another notation. The exported placemarks should land in the right place in mapping tools.

Before building the KML file, the export step creates a ReframeTransformer that takes input from LV95. It sets OutputPlaFrame to ReframeSettings.PlanimetricFrame.WGS84 and turns off the differences file. The enum also has a WGS84_D member. Judging by the name, WGS84 probably yields a different angular notation, and WGS84_D probably yields decimal degrees, which is what KML coordinates need. I still need to confirm what each member produces before relying on that. The fix is to request WGS84_D here. Reframe already knows how to emit decimal degrees, so I would rather not convert afterwards in the KML writer. That would duplicate unit handling and could drift from Reframe's own rounding.

The input frame and the settings that turn off the differences file stay as they are. I should also look for other places that build a WGS84 transformer for KML, or that read the angles back in the old notation, since they would break. A test should transform a known LV95 point through this path and check that the KML coordinates are plain decimal longitude and latitude, close to the expected values.